Three small defects in the current-case table code need fixing. First, the unit-conversion cache is not reread when the case's convention changes, so conversions from the previous convention can stay in use. Second, reading or setting the default volume multiplier throws once the multiplier list has been cleared. The getter should fall back to its default instead, and the setter should not fail. Third, the incremental-case check in the save path goes through a separate instance rather than the object's own state, and it should use the latter.

The conversion-unit cache loads once, when conventionUnitsList is empty. On later calls it reloads only if the first cached row's CorpConventionId differs from holdConventionId. The existing comment says this outright: a change of the current case convention alone does not cause a reread. That is the bug. When CaseGenInfo.WorkList[0].CorpConventionId moves to a new convention, the old units stay in use. I want to compare the cached row against conventionId, the value just read from the work list and the one readConventionUnitList is called with, so the cache key matches what gets loaded. I will rewrite the comment to describe the new rule. holdConventionId may then be unused in this block. I need to check whether anything else still relies on it before I touch it.

In the default-volume-multiplier getter and setter, the only guards are multiplier != null and multiplierList != null, and then the code indexes [0]. The comment already admits that the list is empty after Clear and that indexing throws. I will add a Count > 0 check to both. The getter then falls through to whatever default it returns after the if blocks, which I should confirm is sensible. The setter silently does nothing on an empty list. That seems better than an exception, but callers that expect the value to persist after a Clear would lose it, and I should check that.

In the save path, the incremental check reads CurrentCaseClassInstance.IsIncremental. I will switch it to the object's own IsIncremental. That is probably the same object, but reaching through a separate instance risks reading a different case's state.

Tests should cover three things. Changing the work-list convention must trigger a reread of units. Getting the multiplier after Clear must return the default without throwing. Setting it after Clear must not throw.